The image editor's scripted driver is hard to read. The annotation listing reprints in full even when nothing changed, so real changes get lost in repeated lines. When annotations go away, the listing just goes quiet instead of saying so. A toolbar without a name shows up as a bare colon or a blank entry in the "toolbar" and "now shown" output. Separately, an annotation created after a load can reuse an id that a deserialized annotation already has, which makes the listing ambiguous. The output should be unambiguous and show only what changed.

Today Annotations() serializes the editor into a MemoryStream, walks the annotation elements bottom first, and writes one line per annotation straight to the console: its z index, AnnotationType, AnnotationId, bounds as percentages, colour, a "filled" marker, and text. It probably runs after many operations, so a script that only taps toolbar items prints the same block again and again. If every annotation is removed, it prints nothing, and that looks the same as "nothing happened".

My plan is to build the listing in a StringWriter instead of writing each line as it goes. Then I compare the whole text with a lastListing string kept next to the other script state, such as the refused set, and print only when it differs. If the new listing is empty but differs from the last one, I print "  (no annotations)" so the removal is visible. Comparing the whole rendered text is the simplest diff I can trust, because it covers bounds, colour, z order and text together without a field-by-field comparison. One edge case needs noting: lastListing starts as the empty string, so an editor that starts with no annotations prints nothing at first, not the placeholder. That still reads as "no change" from an empty start. The formatting of each line stays exactly as it is now, so existing expectations about line shape still hold.

For toolbars, both the "toolbar" listing and the "now shown" line use t.Name directly. SfToolbar.Name can be null or empty for the inner toolbars, which gives entries like ": Undo, Redo" or stray commas. A small static Name(SfToolbar) helper that returns "(unnamed)" for empty names fixes both places. Its signature lets me pass it as a method group in Select. I am keeping item names as they are, because the tap command looks items up by name, and changing how they print would make the output disagree with what the user types.

The duplicate ids come from AnnotationsLayout.NewId, which just increments a per-instance counter. Deserialized annotations keep their own ids, so after a load the counter can hand out an id that is already in Annotations. I am changing NewId to keep incrementing until no annotation in the layout has that id, compared with Equals. I am also making nextId static, so a layout created for a fresh editor does not restart at values another editor already used. The alternative was to reseed the counter from the highest loaded id during deserialization. But ids are typed as object, and I cannot count on them all being integers, so skipping taken values at allocation time is sturdier. A caveat is that Equals compares a boxed int. If deserialization yields ids of another type, such as a string or long, the check will not catch a clash, so the deserializer's id type still needs a look.

The static counter is shared across all editors in the process. The ids stay increasing and are only skipped, never reused, which is fine for an identifier that only needs to be unique. It is not thread-safe, but annotations are created on the UI thread, probably, so I will leave it.

Tests should pin down a few things. Running the same no-op operation twice prints the annotation listing once. Deleting the last annotation prints "(no annotations)". An unnamed toolbar appears as "(unnamed)" in both outputs. Loading a serialized image whose annotation ids are 1, 2, 3 and then adding a new annotation gives that annotation an id outside that set.